The server monitoring code carries casts and conversions that do nothing. A literal is forced to short before being passed as the pop-up type, and the current minute is run through a byte conversion before a comparison with another minute. These make the code harder to read and hint at a type issue that isn't there. I want them cleaned up with behaviour exactly unchanged.

Three spots carry conversions that add nothing. In the ping failure path, PopUp_anzeigen gets the literal 2 wrapped in (short). Probably the parameter is already short, and then a constant int literal that fits converts implicitly, so the cast can go. I still need to check the method's signature and any overloads. If there is an int overload next to a short one, dropping the cast would change which one is called. In the two reboot time calculations, abzuziehendeMinutenneustart.Minute is compared with System.Convert.ToByte(jetzt.Minute). DateTime.Minute is an int from 0 to 59, so the byte conversion never throws or truncates, and comparing int with int gives the same result. I drop the conversion and compare the two minutes directly. The rollback of neustartstunde by (value + 23) % 24 stays as it is, since that is not what I'm tidying up.

Nothing else needs to change. A test should confirm that the failure pop-up still gets type 2 with the same message text. For the reboot hour, pin a case where subtracting rebootminute crosses an hour boundary, so the hour still steps back. Also pin one where it doesn't, so the hour stays. Include midnight so the hour wraps correctly.